The transaction service test setup overwrites the shared merchant category cache each time it builds a shop, reloading the whole list from the database. Now that the cache loads itself from the table when it is first asked, the tests should not replace it wholesale. They still need category 5942 ("Book Stores") to be resolvable for the test merchant, including when tests run concurrently.

Right now the shop-building helper inserts category 5942 into "MerchantCategoryCode" if it is missing, then assigns CacheManager.Instance.MerchantCategoryCodeList from MerchantCategoryCodeDBHelper.GetAllMerchantCategoryCodes(), mimicking a host that loads categories at start. Since the cache now fills itself from the table on first access, that reassignment swaps out a shared list that other tests may already hold, and it reloads the whole table on every setup. However, if the cache was filled before this row was inserted, 5942 would still be missing from it, so I can't simply drop the line.

Instead I read the list through the property, which triggers the lazy load. If 5942 is absent, I append a MerchantCategoryCode with that Id and CatName "Book Stores", mirroring the row just inserted. Several setups may run at once, so I wrap the check and the add in a lock on typeof(TransactionServiceTests). That only coordinates these test callers, not every reader of the list. If the property returns null, I leave it alone rather than create a list the cache doesn't own. A test should confirm that a merchant with CategoryCodeId 5942 resolves to "Book Stores", whether the cache was loaded before or after the row existed.